Converting a DataTable to a typed list can be done two ways today: the ToListWithNew extension and DataTableTransform.ToList. Each has its own mapping logic, so the two can drift apart in how they map columns to properties and treat DBNull. There should be one conversion path that both routes share, with identical results, and ToListWithNew's nocache option should still work.

Right now ToListWithNew walks the rows itself. It pulls the property list from EntityPropColMap_.Get(typeof(T), nocache), limits the count to the smaller of property count and column count, and sets each non-null cell through reflection and Convert.ChangeType. DataTableTransform.ToList does the same mapping with a compiled, per-type cached delegate, where a DBNull or a missing column leaves the constructor's value. That is two implementations of one rule. I make ToListWithNew a thin forwarder to DataTableTransform.ToList. I keep the extension as the public entry point rather than removing it, because callers use it. The one gap is nocache: ToList has no such parameter. I add one. When it is set, BuildLoader builds a fresh delegate over an uncached property list and stores nothing in ListCacheT_. Otherwise ToList uses the shared cache as it does now.

The tests currently loop over both routes in two places. Since one route now simply calls the other, looping over both proves nothing. The round-trip test for T_L_Platform keeps its column-name and DateTime-type checks and compares the data through ToListWithNew only. The edge-case test, with a long id, a DBNull score left at the constructor's -1, and a missing DateTime column left at default, runs against DataTableTransform.ToList directly. That test pins down the null and short-column behaviour in the one remaining implementation.